The serial comms code signals Rx/Tx activity for the LED indicators by writing into Module1's Comm_Rx_Indicator and Comm_Tx_Indicator. That ties the port logic to the Module1 catch-all. The LED activity counters should live in their own small shared holder so the comms code and the UI can use them without going through Module1. Indicator behaviour should stay the same.

When Process_Recieved_Byte returns 2, meaning a full message arrived, the receive path sets Module1.Comm_Rx_Indicator to 5 before returning true. Both send paths write the buffer to Port_Connection and then set Module1.Comm_Tx_Indicator to 5, next to the echo bookkeeping in Total_Bytes_Send_Cnt and Max_Time_To_Wait_For_Echoo_Timeout_Timer. These are plain counters that something probably counts down to light the LEDs. The only reason the comms layer depends on Module1 here is to reach them.

I plan to add a minimal internal static Globals class holding Led_Rx_Cnt and Led_Tx_Cnt as ints, and point these three writes at it, keeping the value 5 so blink length doesn't change. I'm keeping plain static fields and not wrapping them in events or properties, because the existing code just pokes a number and I want the same behaviour. Whatever reads and decrements the old Module1 fields, probably a UI timer, must move to the new fields in the same change, or the LEDs stop blinking. After that the old Module1 members can go. A test should check that a completed receive sets Led_Rx_Cnt to 5 and that each send sets Led_Tx_Cnt to 5.